The Viewer tests, like the other screen tests, repeat the same opening steps in every setup: a fresh start, a logged-in user, starting the app, then closing the version notice before reaching the screen under test. That repetition is noisy, easy to get subtly wrong, and slows the suite. Two VR page-navigation tests also each start the app from scratch to check closely related behaviour. The setup should be one shared step. The page tests should be a single scenario that still covers one-page-at-a-time viewing, counting past nine, wrap-around in both directions, and the one-time hint.

Today the `Viewer` helper calls `Play.Fresh()`, `Play.LoggedIn()` and `Play.Start()` in turn, then clicks `VersionCloseButton` before `ViewerButton`. The other test classes copy the same sequence for the Inventor screen and the media library. I want one call, `Play.StartLoggedIn()`, that leaves the app started and logged in. Since the setups then go straight to `ViewerButton`, it probably also clears the version notice, so the separate close click goes away. The helper needs a look to confirm that. The Inventor test that restarts into a later scene takes an optional start index, `Play.StartLoggedIn(2)`, in place of `Play.Start(2)`.

The VR paging coverage is split into two facts. `AMarkerProjectInVRShowsOnePageAtATime` uses three scenes and checks the hint dialog, the visible page, the counter, backward wrap and the hint not coming back. `PagesPastNineCountOnAndWrapAround` builds eleven scenes only to look at the counter. One project of eleven `Simple` scenes covers both. The first page should show "Cells0 c0 far" and not "Cells1 c0 far", with "PageCounter: 1 of 11". Next should move to Cells1 and make `Data.CurrentScene` the second scene. Going back twice from there has to wrap to "Cells10 c0 far" and "PageCounter: 11 of 11". That checks double-digit counting and backward wrap together, and one more Next has to wrap forward to "1 of 11". Finally, going back to the menu and into VR again must not show "Use the arrows" a second time, because of the don't-show toggle. I name the merged test `AMarkerProjectInVRShowsOnePageAtATimePastNineToo`.

Merging costs some isolation, since a failure early on hides the later checks. I accept that because every step leads on from the one before, and a fresh start for each fact is the expensive part.

In the same cleanup, the Viewer class should stop keeping its own export helper. It can reuse the Inventor tests' `Exported()`, made internal, which exports a Cells and Planets package into a cleared folder under `Make.Folder`. That changes the import expectations to two projects, listed after the existing "Rocks". The other test classes that open with the old sequence switch to the shared call as well.